Some helper methods are no longer used by anything: the WebUrl builders for web-app and support query parameters, and the string-to-bool and enum-attribute extensions. They should be deleted so nobody mistakes them for maintained, supported API.

WebUrl.GetParams builds an "&"-joined query fragment with the escaped UI language code and app version. GetSupportParams adds the escaped AppIdent and DeviceID from Settings on top of that. In the extensions class, ToBool accepts "True"/"False" in any case or "1"/"0" and otherwise returns a default. GetAttribute<T> uses reflection to read an attribute from an enum value's field. As far as I can tell, none of these has callers any more, so they are dead weight. Before deleting them I still need to search the whole solution, including tests and any XAML or string-based use, to confirm that.

I am deleting them outright rather than marking them Obsolete. Nothing should depend on them, and a warning period would only keep them alive. GetAttribute is the only code in that file that uses the Linq OfType/FirstOrDefault calls, so the System.Linq using goes too. The other members, such as ToDateTime and WebUrl's existing try-method, stay as they are. No new test is needed. The check is that the solution still builds and the existing tests pass, and any tests that only exercised the removed helpers must be deleted with them.